The worker that processes state actions still refers to the task type under an old name, ProcessStateActions. The other core workers are moving to the renamed task types, such as CreateJobsSystemTask and EvaluateJobTask. This worker should use ProcessStateActionsSystemTask in every place where it names the type. That way it keeps checking, taking and queueing the same kind of tasks as the rest of the system.

The worker names the task type in three places, and all three must agree. It reads the queue size from FindThreadPoolAndGetQueueSize using ProcessStateActions. It builds a non-system WorkerTaskFilter for that type, capped at 50 tasks per cycle. It hands the built entries to AddEntries under the same type. Sibling workers are switching to suffixed names: CreateJobsSystemTask, DeleteCaptureBinaryTask, GenerativeAIItemTask, and EvaluateJobTask with ActivateSuspendedJobsTask. This worker should follow with ProcessStateActionsSystemTask.

If only some call sites change, the gate could check one pool while entries land in another. The queue limit would then no longer guard the pool that is actually filling. So I replace all three references together. I leave the surrounding behaviour alone: the "queueSize < maxQueueSize" gate, SystemLevel = false and the 50-task cap stay as they are. The enum definition and anything that persists or produces these task types probably change elsewhere. Stored tasks under the old value still need a look. A test should pin down two things. The filter should request only ProcessStateActionsSystemTask. The queue-size lookup and AddEntries should both use that same type, so entries reach the pool being gated.